The theming helper has two public entry points, one for forms and one for user controls, and the user-control one carries an odd numbered suffix. Callers have to remember which name goes with which target. The user-control entry point should share the plain name and be chosen by the type of its argument.

The theming class exposes a method for forms and, as a separate method called DarkTheme2, the same steps for a UserControl. Its doc comment already calls it "Same steps as DarkTheme, applied to a UserControl." The panel user control calls DarkTheme2 in three places: once during setup, after ShowPanel, PpResize and DarkMode, and twice more after PpResize when the label Tags change. The suffix adds nothing, because a UserControl argument is already enough to tell the two apart. I am renaming DarkTheme2 to DarkTheme so it becomes an overload, and updating these three call sites. Passing `this` still resolves to the UserControl overload. I will not fold both into one Control-typed method, because the UserControl version deliberately never sets the control's own background.

I still need to look at the form overload's exact signature. Overload resolution only works cleanly if it takes a Form, and I also need to be sure nothing else in the project still calls DarkTheme2. A build is the real check here. A quick test should confirm that toggling dark mode recolours the panel's child controls and leaves the panel's own background untouched.